Several Unity scripts, including the equipment-block script, carry redundant casts that make simple expressions hard to read. Examples are casting `id` to `object` before string concatenation and wrapping `GameObject.Find(...)` in a `(GameObject)` cast. The scripts should read as plain C# with the same behaviour, so future maintenance is easier and less error-prone. Parsing of equipment attributes and component lookup must not change.

In this script, `fenge_wuqishuxing` and `fenge_fangjushuxing` build `zhuangbei_shuxing` as `string.Empty + (object)id`. They then slice fixed substrings out of it (for example positions 17, 15 and 13 for weapons, and 16, 13, 10 for armour) and divide the results by 100f. The `(object)` cast does nothing useful, because string concatenation with any operand already converts it to a string. Dropping the cast produces the same text for `id`, so the substring offsets and parsed values stay the same. In `Main`, `GameObject.Find("zhuangbei")` already returns a `GameObject`, so the extra `(GameObject)` wrapper is noise. I am keeping the outer `(zhuangbei_jiaoben)` cast, because the string overload of `GetComponent` returns a plain `Component`, and that cast is still required.

I am not switching to the generic `GetComponent<T>()` or restructuring the lookups. That would change style beyond cleanup, and the same pattern runs through many sibling scripts, such as those fetching `youxi_jiaoben` and `guaiwuduihua_jiaoben`. Those files get the same treatment: doubled component casts, `(GameObject)` around `.gameObject`, `as Camera` or `as Collider` on already-typed values, and `(object)` or `(UnityEngine.AudioClip)null`. A check should confirm the project still compiles and that a known `id` still parses to the same `juese_jineng`, `baozha`, `jiguang` and `chuanci` values.